The data-access code that fills command parameters is full of casts that add nothing. Values are cast to an interface they already expose, and `(object)` casts sit in null-or-`DBNull` conditionals. These make the parameter-setting code harder to read and trigger redundant-cast analyzer hints. The wanted outcome is a cleaner version of the same code, with no change to what any command sends to the database.

In this file, three commands set their second parameter from `((IDBObject)updatedUser).UniqueId` or `((IDBObject)user).UniqueId`. The same interface cast repeats in each spot. I want to read `UniqueId` straight off the user object. That is only valid, and only the same value, if the user type exposes `UniqueId` as a public member rather than as an explicit interface implementation. It also must not hide the interface member with a different `new` property. I still need to check that on the user type before relying on it. The `(IDBInstanceObject)` cast for `DBInstanceID` stays as it is in each of these commands. I'm not touching it here, because it is probably needed for that member.

The related cleanup elsewhere drops `(object)` and `(Guid?)` casts from conditionals such as `user == null ? DBNull.Value : user.UniqueId`. Those rely on target-typed conditional expressions, so the project's C# language version needs to support them; that is worth confirming. The result is still boxed into `object` when it is assigned to `Value`, so runtime values should not change. This is a pure refactor with no new behaviour. A test should pin down that each affected command still binds the same parameter values as before. That means the user's unique ID in parameter 1 for these user commands, and `DBNull.Value` (or `null` for `UploadUserID`) in the null branches of the other conditionals.